The time-based level tutorial breaks when the game is paused or time is slowed. Its pauses between animation steps and the delay before a click can close it both follow scaled game time. The tutorial should run at normal speed whatever the game's time scale is.

The intro coroutine in TimeBasedLevel holds for 0.8 seconds after the first move and 1.5 seconds after the move to the score meter, using WaitForSeconds. The close check in the update method adds Time.deltaTime to _cumulatedDeltaTimeBeforeClose and only honours a mouse click once that total passes 1 second. All of these depend on Time.timeScale. If the game is paused while the tutorial is up, which is probably what happens, the coroutine stalls between steps and the counter stops growing, so the player can never dismiss the overlay. I am switching the waits to WaitForSecondsRealtime and the counter to Time.unscaledDeltaTime. That keeps the same structure and durations and only changes the clock they read.

The per-frame movement loops that run before each wait also need a look, because they probably step with scaled time and would freeze as well. The other tutorials built on FTUESequenceBase may share the same problem. A test should set timeScale to 0 and check that the sequence reaches its end and that a click after about a second calls EndTutorial.